Several spots across the explorer plugins and displays put a call's result into a single-use local variable and then immediately return it, add it to a list, or assign it. This adds noise without clarity. Inline these temporaries so the code reads directly, with no change in behavior.

In the sweep-reading path, once `SetReaderPosition` succeeds, the code stores the result of `reader.ReadSegments<int>` in a local `missingSegments` and then passes it to `segments.AddRange`. The variable is used nowhere else. The other files have the same pattern: `tsp` goes straight into `eventTSOut.AddRange`, `data` and `res` are returned at once, `result1` exists only to call `First()`, and `tmp` is assigned straight to `ItemsSource`. I want to pass each call result directly to where it is used.

Order of evaluation stays the same. The argument `count - segments.Count` is still evaluated before `AddRange` changes `segments`, because arguments are evaluated before the call runs. The `true` flag and the `SizeOf(typeof(int))` element size do not change. Nothing else depends on `missingSegments`, so nothing else needs to change. I'm not adding a dedicated test. Existing tests should show that the number and order of segments read after repositioning stay the same.